Running C source through the front end (parse, then render back to C) gives wrong output for some common constructs. An abstract array declarator inside a type name, such as sizeof(int (*)[10]), does not keep its size. Chained designators such as [0][1] or .p.x in initializers lose all but the first item. Parsing a file, rendering it, and parsing the result again should give the same text, and that text should still compile with gcc.

The direct_abstract_declarator rules reuse the direct_declarator reductions and use index maps to place their symbols into the named form's slots. For "dad [ assign ]" the map is {0, 1, -1, 2, 3}, which has five positions. But _direct_declarator_2 covers the full "dd [ static qualifiers static assign ]" shape: it has two static slots and a qualifier slot before the size. So the optional assignment expression probably lands in the qualifier slot, and the closing bracket lands in a static slot. That is why the 10 in sizeof(int (*)[10]) goes missing. The fix is to widen the map to {0, 1, -1, -1, -1, 2, 3}, leaving all three unused slots empty. I prefer this to a separate reduction, because it matches how the _direct_declarator_5 mapping already works, and I will update the comment to describe it. The empty "[ ]" case should still work, because O() leaves the size slot empty either way.

The designator_list rule "dl designator" uses the map {0, 2}, although the rule has only two symbols. Index 2 points past the end, so RAddToList never gets the new designator. It should be {0, 1}. While checking this, I also need to look at the FieldDesignator reduction. Index 0 there is probably the dot token, not the identifier, so the field name should come from a[1]. The renderer also needs fixes: commas between enum items, and the struct, union or enum keyword on named types. A test should round-trip a sample file and assert that [0][1] = 1, .p.x = 1, "struct point corners[2]", and sizeof(int (*)[10]) all appear in the output. It should also check that a second pass gives identical text and that gcc -fsyntax-only accepts it.